Several database tests seed and check their data through the same VDBApi calls they are testing, with values written straight into the SQL text. These values include quoted user names, Chinese oven names and fixed numeric ids. The result is that a fault in VDBApi can break a test's setup or its final check rather than the step actually under test. Any change in how VDBApi handles statements with inline values would also break unrelated tests. The tests should seed and verify data on their own, with values passed separately from the SQL. Statements that still go through VDBApi should not depend on inline values.

Today the static constructor of DbTests calls VDBApi.Init with a connection string literal. Every part of a test runs through VDBApi, including setup and verification. Table inserts rows with VDBApi.Execute, building the name and temperature into the string. The login test inserts a tb_user row by hand-doubling the quote in "op'1". The dialog tests confirm results with VDBApi.Read and WHERE name = '新炉'. The delete test confirms id 42 is gone with a literal id. The transaction test deletes WHERE id = 1.

The problem is that the system under test also acts as the fixture and the oracle. If VDBApi mishandles a quote, an inline number or a multibyte literal, the test fails somewhere that tells me nothing. A later tightening of how VDBApi accepts statements with inline values would probably break seeding everywhere. I want the fixture and the checks to reach MySQL independently of VDBApi, with values bound as parameters.

I'll keep the connection string in one constant, Conn, so Init and the new helper cannot drift apart. The helper Sql(sql, args) opens its own MySqlConnection. It binds each argument as @p0, @p1 and so on with AddWithValue, runs ExecuteScalar and returns the result as a string, or null when nothing comes back. Returning a string lets it replace VDBApi.Read in the existing Assert.Equal("…") and Assert.Null checks unchanged. For INSERTs the return value is simply ignored. This means Table no longer asserts a row count of 1 per insert, which is acceptable because that assertion was checking the fixture, not the API.

One edge case: ExecuteScalar returns DBNull.Value for a SQL NULL, and Convert.ToString turns that into an empty string, not null. The checks I'm converting either expect a real value or expect no row at all, as with id 42, where the result is null, so that is fine. Because the helper uses a separate connection, it must never run inside a VTransaction scope. It would not see uncommitted work there. I only call it outside such blocks. Since MySql.Data.MySqlClient is now used directly in the test file, the test project's reference to MySql.Data still needs a look.

Statements that must still go through VDBApi, because they are the behaviour under test, I rewrite so they carry no inline value. The transaction delete becomes DELETE … ORDER BY id LIMIT 1. After Table recreates the table that is the same first row, so the count going from 3 to 2 still holds. Before opening the edit dialog I need a record set for the row the add dialog just created. VDBApi.QueryJson with ORDER BY id DESC LIMIT 1 picks it without naming it, because the add is the latest insert into a freshly created table. The Chinese name check moves to the helper, where a bound parameter sidesteps any charset quirks in literal text. The login row is inserted with "op'1" bound as a parameter, so the manual quote doubling goes away while Login itself is still exercised with the quoted name.

What the tests should pin down stays the same: Login returns "2" for the right password and null for a bad one or an odd name. The transaction commit leaves two rows. The add dialog stores 175|1, an edit saves 180, and a browse-only dialog leaves 180 untouched. The deleted id 42 has no row.